The song lookup on ServiceWordSong is called GetWordBihuaByID, yet it fetches a word's song by word id. The name is misleading and its doc comment has to warn about it. Give it a name that says what it does, and have every caller use that name.

Today ServiceWordSong.GetWordBihuaByID queries wordsongs by wordid and returns the first matching row. Its summary starts with "Despite the name", which shows the name has already confused people. It sits right beside ServiceWordBihua.GetWordBihuaByID, which really does look up strokes by bihuaid. So at each call site, in WordItem (twice), UI_BookShelfWord, ARAnimaManager and UI_OpenWordUIController, the song line looks like a copy-paste slip. I will rename the method to GetWordSongByWordID and trim the doc comment so it simply states what the method does. I am not keeping the old name as a forwarding alias, because that would leave the misleading name callable.

The query and its first-row behaviour stay as they are; only the name and comment change. Every caller has to switch in the same change or the build breaks, so I still need to search the rest of the project for GetWordBihuaByID on ServiceWordSong. A test should check that a word id with a song row returns that row.